The test helpers poll for instrument conditions in several places, each with its own ad-hoc loop. The route-id wait silently gives up after its timeout, and the trigger test relies on a fixed delay. That makes the tests flaky and their failures misleading. The waits should be shared, condition-based and fail loudly on timeout.

Right now the session start waits for the L model's route-id exchange with an inline loop. It sleeps 100 ms up to 100 times until Instrument.Received contains "RRI," plus MaxRoutes, but when it runs out it just returns. A later assertion then fails for an unrelated-looking reason. Another test file has a private static Until helper with the same loop that does assert at the end. The trigger test instead does a fixed "wait 2.5" and only afterwards checks for DTO. I want one public static Until on the session class, waiting up to 10 s and asserting the condition. The startup wait only applies when Instrument.AnswersCommands is true.

After that, the private copy goes and its emissivity caller uses AppSession.Until. The trigger test can wait for DTO directly, since DTO is sent once the latch settles, then wait 1 s before counting rows. Its separate DTO assertion becomes redundant. Tests should pin that a missed route-id reply fails at startup rather than silently giving up.